The roof editor's zoom scale goes by several names: ByCMtoPixel, zoom, zoomStufe and Zoomfaktor. The selected roof point is likewise reached in more than one way. These names may not agree, and if they drift apart, a roof resize, a keyboard nudge of a point and a placed module could work from different scales. All pixel-to-centimetre conversions should use one scale value, and all code that asks which roof point is selected should read one place.

In the resize handling, the new width and height come from the drag position. The code subtracts half of RoofpointSize and the temporary offset, then divides by ByCMtoPixel and measures against Origin_cm. When the corner is dragged past the top, m_OffsetYTemp_cm is shifted by multiplying back with ByCMtoPixel. Elsewhere in RoofElemente the same conversion uses zoom, zoomStufe or Zoomfaktor. Nothing guarantees these hold the same number at every moment, so a resize could disagree with where modules and points are drawn. The detail threshold and the grid snapping are probably affected the same way. I want one source, ScaleFactor, used for both dividing and multiplying.

The selection check has the same problem. After the roof points are rebuilt, the code tests SelectedRoofpointIndex against -1 and, if nothing is selected, selects the last point at index m_RoofpointsControls.Count - 1. The hotkey handlers test the same thing with >= 0. I'll read m_SelectedRoofpointID directly everywhere, so the -1 "none selected" sentinel has one meaning. Whether SelectedRoofpointIndex did anything more than return that field still needs a look before I rely on them being equal.

Other partial files have to switch at the same time, and the DatenZeichnung access follows the same cleanup. A test should drag a corner at a zoom other than 1, check the resulting width and height in centimetres, and check the m_OffsetYTemp_cm shift after an upward overshoot. It should also confirm that the last point is selected when none was.